In the backup job, the list of transport warnings collected from the dispatch targets is named as if it held transport attempts. That name is misleading to anyone reading the outcome logic. Rename it so it says what it holds, with no change in behaviour.

After dispatch, BackupJob gathers every target's Warnings into one list and appends them to the notes that form the message suffix. Later, the count of that same list decides whether the full-backup outcome is JobOutcome.Warning or JobOutcome.Success, together with any decision reason whose code is in AttentionReasons. The variable is called transportAttempts, but it holds warnings, not attempts. So the condition "attempts count greater than zero means Warning" reads as if any transport try at all would downgrade the outcome. The nearby comment already calls them transport warnings.

I rename the local to transportWarnings. It is used twice, once in notes.AddRange and once in the outcome condition, and both must change. Nothing else moves: same query, same suffix format, same outcome rule. This fits the other naming clean-ups going in at the same time. Existing tests on outcome and message should pass unchanged. It is still worth having one that pins a target warning producing a Warning outcome and appearing in the suffix.